Custom fields that are mapped to a Sage field are not carried into Sage when orders are saved. For example, a "Note" column imported with the orders should end up in the order's notes. Customers, products and order items have the same gap. Users set up these mappings on purpose, so the values should arrive in Sage instead of being silently dropped.

The test for saving to Sage builds a job with three orders, calls SaveToSage, and reads each SOP record back to check the account reference, carriage and items. Today the save path copies fixed columns such as PAYMENT_TYPE and the item comments. It never looks at CustomFields or CustomFieldData, so a custom field whose SageField is 102 (NOTES_1) has no effect. I plan one shared routine that takes the table number, a row filter and a setter lambda, so orders, order items, customer accounts and products can all use it. Writing separate code for each object would repeat the lookup, and the filters escape quotes the same way in every case. The SageField IDs need a mapping to Sage field names.

For the test, I add a "Note" custom field on the Order table with SageField 102 and give it a value only for order Run-1. The assertion should then require NOTES_1 to be "Leave at the door" on that order and Nothing on Run-2 and Run-3. This confirms that a value is applied only to its own order and does not leak onto the others.